When a WSDL pulls in several files from the same host, fetching one file keeps its stream open and so holds the host's connection, which can stall the next fetch. Each fetched file should be read completely and its stream closed right away, and later reads and WriteFile should still work.

Today SetInputStream wraps the incoming stream directly in a RewindableStream and sets the wrapper to ignore Close. That lets a reader close the stream without losing the buffer that the next read or WriteFile needs. But it also means the underlying stream is never closed by that reader. It stays open, and is only drained as far as someone reads it. For an HTTP fetch, the connection to the host is probably held until then, so the next file fetched from the same host can wait on it. I keep ignore-close on the wrapper. Closing the wrapper itself would break rereading.

The fix is to drain the stream into a byte array with FileUtil.CopyToBytes, passing true so the source is closed, and to hand a JByteArrayInputStream to the RewindableStream. A null stream has to stay null. The doc comment needs updating too. A test should check that the source stream is already closed once FileImpl is constructed, and that GetInputStream still returns the full content afterwards.